Opening a .dttk file rebuilds whatever object types the file holds, and only afterwards is the result checked for being a saved client. Both open paths should accept only the types a saved client contains. Any other file should fail with the usual "cannot open the file" message, before its objects are built.

Both open routines make a plain BinaryFormatter, call Deserialize on the chosen file and then cast the result to Client. The cast comes only after the whole object graph has been built. So a file holding some other serializable class is fully rebuilt, its OnDeserialized callbacks run, and only then does the cast fail. Checking the type after Deserialize returns is therefore too late. The check has to happen while each type is resolved.

I will add a Client_Binder, a SerializationBinder whose BindToType allows only the types a client holds: Client, Famille, List<Famille>, List<string>, List<DataSet>, DataSet, and Version, which each DataSet writes with its schema. Any other type throws a SerializationException. An unresolvable name comes back null from Type.GetType and is refused the same way. I will set this binder on the formatter in both open paths.

The existing catch probably turns that exception into the same message, but that needs a look. I should also check that real client files, such as client_2019.dttk, still open.

A test should write a file holding some other class whose OnDeserialized sets a static flag. It should then try to open that file and assert two things: the "cannot open the file" message appears, and the flag stays false.